The launcher's build number 451432 is written out by hand in many places: a private constant in the headless runner, user agent, crash-report header, install marker, registry DisplayVersion, update plan. The settings footer also hardcodes a build date. Every release needs all of these edited together, and missing one quietly sends the wrong version. The version and build date should come from one place.

In this file, Headless keeps its own `private const long Build = 451432`. It puts that value in the report dictionary under "launcher" and in the "headless … (launcher …)" log line. The rest of the launcher repeats 451432 as a literal. It appears in the update comparison `release.Launcher.Version > 451432L`, in SelfInstall.Outcome.Mine, in the X-Build header and in the UserAgent. BuildInfo already exists and supplies `Test`, so it is the natural home for a `Version` (a long) and a `Built` string. I drop the local constant instead of pointing it at BuildInfo, so nothing can drift again.

The type has to stay long. The plan compares it with `Launcher.Version`, and the JSON markers wrote `451432L` before, so the serialized output should not change. The callers that use `ToString(CultureInfo.InvariantCulture)` would compile with a string too, but `SelfInstall.Outcome.Mine` is declared long, so it needs Version to be numeric. A test should check that the headless report's "launcher" field, the user agent and the X-Build header all carry BuildInfo.Version. It should also check that an update is planned only when the release version is strictly greater.